When I type in the catalog search box, change the catalog kind, or edit the parts query while a search is still running, my change is ignored. The results then don't match what's on screen. Every edit should lead to a search that reflects the latest input.

Each of the three change handlers returns early when `DataContext` is null or when `viewModel.Busy` is true. Only otherwise does it restart `catalogDebounce` or `partsDebounce`, so just the last change in a 300 ms burst triggers a search. The Busy guard is the cause of the bug. Any keystroke or kind change made while a search is running is thrown away, and nothing restarts the timer after the search finishes. The final query on screen is never searched. I'm dropping the Busy condition from all three handlers and keeping the null check, which still protects against calls during InitializeComponent. Edits made during a search then still restart the debounce.

The cost is that the timer can now fire while `Busy` is still true. I need to check how the debounce tick handlers behave in that case. If they bail out on Busy, the dropped edit comes back. If they don't, two searches may overlap, and a stale result could overwrite a newer one. A test should type during a long-running search and assert that the last query is the one that ends up shown.